A connector configuration can be built from a string dictionary of settings but cannot be turned back into one. Callers such as hosts and tests that construct a configuration in code therefore cannot produce the settings dictionary a connector is started with. The configuration should round-trip: sub sections as XML, other values as culture-invariant text.

Today the class reads settings through FromDictionary, walking ConfigurableProperties, which gives the public properties that carry UserConfigurableAttribute together with that attribute. Nothing writes them back out. So anyone holding a configuration object has to hand-assemble keys and string values, probably getting sub-section formatting or number cultures wrong. I reuse ConfigurableProperties so the keys are exactly the attribute keys that FromDictionary reads, rather than writing a second reflection walk that could drift out of step.

Unset (null) properties are skipped, so the output holds only values that were actually set. A ConnectorConfigurationSubSection goes out through its ToXml. Everything else goes through Convert.ToString with InvariantCulture, so decimals and dates don't depend on the machine's locale. One point still needs a look: whether FromDictionary parses with the invariant culture too, and how it handles bools and enums. A test should round-trip a configuration that has a sub section, a numeric value and a null property.